The boss level code, and the boss phase and challenge classes around it, is hard to read. Locals have names like `flag`, `num`, `num2` and `gameObject` that say nothing about what they hold. Some temporaries exist only to be used once, and there are redundant float casts. Anyone changing phase progression, bonus scoring or the fail screen has to work out each variable's meaning first. The wanted outcome is clearer names and tidier expressions. Behaviour must not change at all: the same phase order, the same level completion, the same bonus awarded and the same text in the UI.

In BossLevel, `PhaseComplete` increments `currentPhaseIndex` and then computes `bool flag = this.currentPhaseIndex > this.phases.Count - 1`. That value is passed to `boss.PhaseShift(flag)`, and a comment above it has to explain that the flag means the finished phase was the last one. `PhaseShiftComplete` computes the same expression into another `flag` and only uses it in an `if`. `ApplyBonuses` accumulates into `num`. `GameOver` stores the pairs-cleared count in `num` and keeps a `gameObject` local that is used only once. The reset loop copies `phases[i]` into a local just to call `ResetPhase()`. None of this is wrong. It just makes the reader decode it.

I will rename the first flag to `lastPhaseDone` and update the comment to use that name. In `PhaseShiftComplete` the condition goes straight into the `if`, because a named boolean adds nothing there. `num` becomes `score` in `ApplyBonuses` and `pairsCleared` in `GameOver`, and the `GameObject.Find("dtxt_phases")` lookup is chained directly. I thought about pulling the repeated `currentPhaseIndex > phases.Count - 1` test into a helper property. That would add a new member for two uses, and it would widen a naming pass into a structural one, so I am leaving it inline.

The same pattern appears in the related classes, so I will make them consistent together. In BossChallenge and GameLevelChallenge the countdown lookup local becomes `countdownObject`. The scramble-difficulty clamp in AddPhase, First2Challenge and FlushPhase uses `adjustment` instead of `num`. The per-word time in FlushPhase and FlushChallenge becomes `wordTime`, and FlushPhase's word length becomes `wordSize`. FlushChallenge's pooled grid becomes `grid`. First2Challenge indexes `matches` directly with the random value. The explicit `(float)` casts on `timeToGuess` sums go, since assigning an int expression to a float field converts implicitly. I need to confirm `timeToGuess` is an integer type so that `timeToGuess + 2` is still computed before the conversion, which keeps the result the same.

For edge cases, the `> Count - 1` comparisons have to stay exactly as they are, including after the increment, so the last phase still reports true and the final `PhaseShiftComplete` still calls `LevelComplete`. `ApplyBonuses` must keep its first-match `break` and its `timeRequired > -1f` guard. The pairs-cleared integer division `(currentPhaseIndex - 1) / 2` must not change; with 8 phases and index 5 it still shows "2/4". Chaining the `dtxt_phases` lookup keeps the same null behaviour as before, because the old code also dereferenced the result without checking it.

There is no new behaviour to test, so tests should pin down that the existing behaviour holds. PhaseShift should receive true only after the final phase. `LevelComplete` should fire after the last `PhaseShiftComplete`. `ApplyBonuses` should return the base score plus only the first qualifying bonus. The fail screen phase text should match the formula. Flush challenges should still carry leftover time into the next word with the same difficulty offsets.